The combo pass-through check and its related names use the misspelling "throwgh" (as in checkComboNGThrowgh and the calcScore parameter). Correct the spelling to "through" everywhere it appears, so the code reads clearly and searches for the term find it, with no change in gameplay behavior.

In PlayControl, the button handler calls game_control.checkComboNGThrowgh(is_piece, is_combo_range) and stores the result in a local ng_throwgh. It passes that to calcScore, and uses it to decide whether to switch the combo timeline by setting pre_step_timer. In GameControl, calcScore's third parameter is named throwgh. The method checkComboNGThrowgh returns true for a miss within combo range when not_target + 1 < select_period. The only problem is the misspelling. Keeping a misspelled public method name spreads the typo to every caller and makes searching for the term awkward.

I will rename the GameControl method to checkComboNGThrough and the parameter to through. In PlayControl, I will update the call and rename the local to ng_through. This is a pure rename, so the logic, conditions and argument order stay exactly as they are. Other callers of the old method name probably exist elsewhere and still need a look. Any leftover reference would fail to compile, which makes the build itself the main check. A quick play test of combo pass-through should show that the behavior has not changed.